The parallel calculation server handles each client request on its listener thread, and that handling updates the station and data lists on the server form directly, from a thread that does not own the form. Requests should be handled on the form's own thread. Once they are, the server tests hang: they make client calls from the same thread that owns the server form, and that thread cannot answer while it waits for the reply. The tests should act like real clients in another program, so they keep passing and keep checking the form's state.

Right now `CalDeal` switches on the command and runs handlers like `ExecLogin` on whatever thread hands it the request, which is the listener thread. The tests create the server form on the test thread and then call `CalClient` methods such as `Login`, `Ask`, `Apply`, `Commit` and `QueryResult` straight from that thread. This works only because the server does its work, list updates included, off the form's thread. `Until` polls `done` up to 100 times, calling `Application.DoEvents` and sleeping 50 ms between checks.

I am making `CalDeal` check `InvokeRequired` and `Invoke` itself on the form thread. I want the synchronous `Invoke`, not `BeginInvoke`: the handler writes the reply to the stream, and the listener should not go on until that is done. That causes the deadlock. A test blocked in a client call sits in a socket read on the form's thread. The listener waits in `Invoke` for that thread to pump messages, and the reply never comes. So the client side of every test has to run on another thread while the test thread keeps pumping.

I will add a small generic helper, `Off`. It starts the calls with `Task.Run` and waits with `Until(() => task.IsCompleted)`, so the form thread keeps running `DoEvents` while the client waits. Then it returns `task.Result`. If the task has not finished when `Until` gives up, `Assert.True` fails the test, so it does not hang. I also want `Until` to react sooner, since every client round trip now goes through it. I will make it poll 500 times with a 10 ms sleep. Another option is to run the server form on its own thread under `Application.Run`. But the tests read `Stations`, `Data` and the server's fields directly, so that would need a lot more rework than moving the client calls.

This changes how several calls are written. Locals filled through `out` inside a lambda are not definitely assigned afterward, so `nodeId`, `work`, `result` and `k` need initial values. The `PrivateAsk` loop becomes one off-thread call over `Enumerable.Range(2, 54)`, which still covers 2 through 55. It must end in `ToList()`, because a lazy `Select` would never run. The five setup calls in the client test go into one array, so they all run on the worker. Some calls need wrapping that are easy to miss: the `Answers` probe, the `Shutdown` call, and the raw `NetworkStream.Read` in the status-responder test.

The tester form needs more care. `btnExec_Click` probably talks to the server synchronously, so clicking it on the test thread would deadlock in the same way. Since the tester stands for a separate program, I will build it inside the off-thread call, inside a `using`, without showing it, and return the text of `textResult` from there. Setting the fields and calling the handler through reflection should not need a message loop on that worker. That still needs a check.

The tests should still pin down the same behavior. Stations are numbered "0001" and "0002" with the right image indexes. A short `Ask` is refused. `Apply` hands out the pending node, and a second `Commit` is refused. `SynchronVariable` gives "0004-1/6" and `GetMaxKValue` gives 10. `Logout` removes the station. `ExitApp` stops both threads, and the tester shows "0000040001". Getting these through without a hang also shows that requests now reach the form thread and that the form answers them while a client waits.